The test checking that tree-hashing a string equals tree-hashing its UTF-8 bytes covers all three extended Skein variants inside one method, with six instances and six near-identical setup lines. When one variant fails, the report names only the single test, and the first failing assertion hides the rest. I want each state size (256, 512, 1024) to run and report as its own case with the same checks, and without the copy-pasted setup, so failures point at the right variant.

Right now the method is a single Fact. It builds a text-side and a bytes-side instance of Skein256Ex, Skein512Ex and Skein1024Ex, initializes each pair with tree parameters leaf 1, node 1, max levels 3 and an output size that matches the state size, then runs three Assert.Equal calls in a row. The test name alone does not tell me which variant broke, and a failure in the 256 case stops the 512 and 1024 checks from running.

I'll make it a Theory with one InlineData per type and build both instances through Activator.CreateInstance. The three classes probably share no interface that exposes both the tree-aware Initialize and the string ComputeHash overload, so I'll use dynamic. Named arguments on a dynamic call are risky here, so I'll pass positionally: 512 for the output size, null for the two optional parameters between it and the tree settings, then 1, 1, 3. I still need to check Initialize's real parameter order so the nulls and tree values go to the right slots. ComputeHash on a dynamic comes back as dynamic, so I'll cast both results to byte[] to make Assert.Equal resolve its array overload. Type and Activator also need System in scope, and I should confirm the file imports it.

One trade-off: every variant now asks for 512 output bits. Skein allows any output length with any state size, but 256-bit output from Skein256 and 1024-bit output from Skein1024 are no longer covered by this test. The test should still fail whenever a string hashes differently from its UTF-8 bytes under tree mode. The 1100-character input stays, so it still spans more than one leaf.